The script command bindings no longer match the INameHolder interface: they implement a display method it probably no longer declares, so their descriptions are not picked up. The UI command accessor also depends on the main window's command collection being an ICommandSource, and listing and labelling break when it isn't. Both should work reliably.

Three nested types in ScriptCommands explicitly implement INameHolder.GetDisplayValue, which wraps the message or command between two fixed strings from StringDecoder. Since only this file is changing, the interface probably already declares GetDescription instead, so these explicit implementations point at a member that is missing. I'll rename all three to GetDescription and keep their bodies as they are, including the first one's handling where a null message adds nothing between the pieces. I still need to check that nothing else calls GetDisplayValue on these types.

UiCommandAccessor sets _source to Globals.Core.MainWindowViewModel.Commands as ICommandSource. That soft cast quietly yields null whenever the window's commands don't implement the interface, and it also ties the accessor to the main window view model being in place. The existing comment already admits this failure. I'll take the source from CommandNames.GetInstance(), the program's own table of command names, which gives the accessor a fixed provider. I should check that CommandNames does implement ICommandSource. A test should check that ReadCommand and the listing work without any main window, and that each description returns the wrapped text.